The circular-bracing design of a steel frame does not apply the moment gradient factor Cb to the segment braced at both ends, so those members are checked with Cb = 1, which is overly conservative. The design with circular bracing should give that segment its proper moment gradient factor.

Right now CalculateWithCircularBracing only forwards to Calculate, so nothing special happens for the circular-bracing case. The member checks in designcombo_aisc take Cb from the quarter-point moments (F1-1) only when an earlier pass asks for it; otherwise Cb stays 1. No pass asks for it here, so the segment held by braces at both ends never gets its moment gradient benefit. The beam path already has passes that pick the buckling models before Calculate runs. CalculateCBReplated looks like the matching pass for this case, with an unclear name. I'll call it first so it sets up the Cb request, then run Calculate as before.

I'll also widen the designcombo_aisc summary: the design passes request Cb, not just the beam passes. A test should check that a frame under a nonuniform moment, braced at both ends, ends up with Cb above 1 and a higher flexural capacity. A uniform moment should still give Cb = 1.